Three tests in the game test class each repeat the same five-step input sequence: hit the tree once, then carry the wood to the fire. If that sequence ever changes, each copy has to be found and edited, and they can drift apart. The sequence should be written once and shared, and the stockpile-label test should read as "feed the fire twice" without changing what any test checks.

Today MouseAtTheFireStockpilesTheWoodAndLightsIt, FireBurnsAWoodASecondAndGoesOutAtZero and StockpileLabelFollowsTheStockpile each pass the literal lines "enter Tree", "13 Mouse0", "exit Tree", "enter Fire", "1 Mouse0" to Play. The third test spells the sequence out once and then repeats most of it, separated by "exit Fire". It leaves off the final "1 Mouse0" and sends it through Program.Run so it can assert on that last output. I'll put the sequence in a single static readonly string array next to Play, with a comment saying what it does. Because Play takes a params string[], the first two tests can pass the array directly.

For the label test I'll build the whole input with a collection expression that spreads the array, adds "exit Fire", and spreads it again. Then I assert on Play's return value instead of a separate Run call. That only holds if Play returns the output of its last line, the way the first test already relies on it for "StockPile: 5". It's probably true, but I'll check the body of Play. I could write a helper that plays the sequence n times, but one array spread twice is simpler. The assertions stay as they are: 5 after one feeding, 4, 3 and then 0 with the fire off as time passes, and 10 after two feedings.